The friend-list test exercises only the friend list itself. It never opens the friend request screen, so an empty request list and its user count are never checked, and a problem there could go unnoticed. The test should first visit the request screen, confirm that it shows no pending requests against the limit ("0/30"), and then carry on through the friend list. The friend list should hold seven friends instead of eight, and the test's description should say so.

Today the test creates a player with a Friend, a Knight of rank 9 and six Riders of rank 5. It adds all eight to the player's friends and goes straight to FriendListMenu. From there it checks scrolling, the class sort, profiles, favourites, blocking, messaging and FriendDelete. Nothing touches FriendConsentMenu, so the empty-request case is never seen. I want to transition to FriendConsentMenu first and wait, using the same MyPageTests.Run pattern with a 150 timeout, until m_UserCount shows "0/30" and ChatGuildTests.Idle holds. After that the test goes on to FriendListMenu as before. Putting this in the existing test avoids setting up another world just to look at an empty screen.

I also drop the Riders from six to five, so the list holds seven friends. That is probably meant to fit the count this path now expects; the scroll and sort checks still depend on the Knight being shown first and the Friend being off-screen, so I need to confirm those still hold with one fewer row. The test comment changes to say seven friends, opened after the empty request list. The new assertion pins down the count text exactly. It also needs idle, so a pending request or chat load does not race the check. Other files that back the consent screen probably change alongside this and still need a look.